Reaction metrics drift from the actual reactions. When a user switches an entity's reaction from one type to another, the old type's count never goes down. When a count falls from 2 to 1, the stored value stays at 2. When the last reaction of a type disappears, its count is left as it was. Removing a user's reactions leaves every count untouched. The stored count per entity and reaction type should always equal the number of reactions of that type, so displayed totals are correct after adds, changes and removals.

Right now `Add` upserts one `UserReactions` row per id. Its SQL inserts the row if it is missing and then sets `[Type]`, so a changed reaction overwrites the previous one. After that it calls `UpdateMetrics(ids, entityType, type)` for the new type only. The type that was overwritten is never recalculated, so its metric keeps counting a reaction that no longer exists. `Remove` deletes the rows and does nothing else, and its own comment admits the counts keep the removed reactions.

`UpdateMetrics` has problems of its own. For each id it calls `CalcMetrics` and loops over every group. Groups of other types fall back to `count=1` and run the insert-if-missing statement, but with the parameters of the given type, which is pointless at best. When the matching group has count 1, it takes the insert path, and that path never touches an existing row, so a drop from 2 to 1 is lost. When no group of the requested type is left, nothing is written at all, and the row keeps its old count. So even if I call it for the right types, it cannot lower a count to 1 or to 0.

I'll fix `UpdateMetrics` first, because every caller depends on it. If `CalcMetrics` returns no group for the type, I set `[Count]=0` on the existing metric row. I'll keep the row rather than delete it, so readers that expect a row keep working. Groups of other types get skipped outright. The insert-if-missing statement gets an unconditional UPDATE appended, so a count of 1 is written even when a row already exists. Counts above 1 keep using the plain UPDATE. With that, recalculating any type for any id produces the true count.

Next, the callers have to recalculate the types that lost reactions. In `Add`, before each upsert, I read the user's current `[Type]` for that id and collect it. After the connection closes, I recalculate the new type as today, then each distinct old type that differs from the new one. Because different ids can carry different old types, each old type gets recalculated across all ids. That is a few extra queries, but it is correct, since the method recomputes from scratch. The alternative would be adjusting counts by plus or minus 1, which is easier to get wrong and would not repair counts that have already drifted, so I prefer recomputing. In `Remove`, I select the distinct types for the user's rows on those ids before deleting them, then call `UpdateMetrics` for each type once the connection is closed.

Some edge cases. A user re-adding the same type reads back that type, and it is filtered out by the inequality check, so nothing is recalculated twice. A first-time reaction has no old type, so nothing extra happens. `Remove` with an empty id list still returns early. If the user had no rows, the type list is empty and no metrics are touched. The read and the write are separate statements without a transaction, so concurrent changes could still race. That behaviour is the same as the existing code, and I'm leaving it alone here. I also need to check that whatever reads `UserReactionMetrics` copes with rows whose count is 0.

Tests should cover these cases. Two users react with type A, then one switches to B: A must read 1 and B must read 1. A count going from 2 to 1 must be stored as 1. Removing the last reaction of a type must leave that type's count at 0. Removing one user's reactions on several ids must lower each affected type's count per id. Reacting again with the same type must leave counts unchanged.